The IMAP client's response handling and sending API is being reworked, but the authentication commands (the challenge-response, SSPI-based, and PLAIN mechanisms) still call the old client methods and compare against the old response-type enumeration with its "Plus" value. As a result, they no longer fit the client they run on. Login through any of these mechanisms has to keep working: continuation requests from the server must be recognised, client replies must go out unchanged, and the final tagged response must be read and returned exactly as before.

In this file some authentication commands write to the connection and then hand the command back to the client. The challenge-response path writes the computed reply and calls `command.Client.ReadResponse(command)`, then returns `command.Response`. The SSPI path reads a line into a new `ImapResponse`. While that line's type is `ResponseType.Plus`, it builds or processes a token and sends it with `SendLine`, then reads the next line. PLAIN sends its tagged `AUTHENTICATE PLAIN` line with `SendLine`. All three rely on names that the client rework is replacing.

The new client surface calls the tagged-response loop `ProcessResponses`, the raw write `SendText`, and the server's "+" line `ImapResponseType.Continuation`. I will do a direct substitution at each call site and keep the control flow the same. The SSPI loop still ends when a line is not a continuation. The empty-token case still decrypts the server message and sends one more reply. Every outgoing string still carries its own explicit "\r\n", because `SendText`, like `SendLine` before it, is passed the full line. I should confirm that `SendText` does not append a terminator itself, or every line would be doubled. I am deliberately not folding the repeated `ReadToDelimiter(MimeConstants.CrLfBytes)` plus `new ImapResponse` pattern into a helper. That refactor is separate from the rename, and keeping the edit mechanical makes it easy to check.

A related fix sits in another command's `ProcessData`. It currently returns false unless the data is a `Completion`, when what it is waiting for is the continuation request. It should accept `Continuation` and reject everything else. Under the old naming this mix-up was easy to make, so I will recheck every other place that compares response types against the new enumeration. I also need to find any remaining callers of `ReadResponse`, `SendLine`, or `ResponseType.Plus` outside this file.

Tests should drive each mechanism against a scripted server. For challenge-response, a single "+" challenge followed by a tagged OK should return that OK as `command.Response`. For SSPI, several continuations in a row should produce one reply each. A continuation that yields an empty token should trigger the decrypt-and-reply step. A tagged NO should leave the loop without sending anything further. For PLAIN, the exact bytes on the wire should match the tag plus "AUTHENTICATE PLAIN" plus CRLF, with no doubled terminator. The command whose `ProcessData` changes should accept a continuation and return false for a completion.